Every scene builder in the editor tooling makes its own text objects, and they disagree. One helper here sets text and a material, another builds an empty TextMesh, and other games use quads or different component orders. Some attach an abstract `Renderer` to a bare object, which probably never worked. The games should all get text objects built the same way, with the same components and no collider. The names, parents, positions and initial text must stay as they are, because game code probably looks these children up by name. That makes the scenes predictable and easier to maintain.

In this file, two private helpers build text. `OddlessEvenmoreText` creates an empty GameObject, parents it, and sets its local position. It then calls `AddComponent<Renderer>()`, assigns a new material made from the "GUI/Text Shader", adds a TextMesh and sets its text. `ForcesAndThugsText` does the same, except it takes no text argument and leaves the TextMesh blank. The die, the playing text, the card faces and the hand card in Oddless Evenmore use the first. The Coord, Owner, People, Farms and Marker labels in Forces and Thugs use the second.

The underlying problem is duplication that has drifted. `Renderer` is an abstract component type, so adding it directly to a bare GameObject probably fails, and setting `sharedMaterial` on the result would then throw. Other scene files have their own versions with different component orders, and some use a quad primitive instead. Each fix would have to be made in several places.

I'm adopting the shared `Text` helper in the common scene-building code. It makes a quad primitive through `Primitive`, destroys its BoxCollider, and adds a TextMesh with the given text. It takes name, parent, local position and text. That matches `OddlessEvenmoreText` exactly, so those calls become a rename. The Forces and Thugs calls gain an explicit `string.Empty`, which gives the same blank TextMesh they get now. I could instead repair the two local helpers, for example by adding a MeshRenderer rather than a `Renderer`. But that leaves the divergence in place, and the MyIslands, LogiconDiaryer, Tiles and shooting scenes are switching to the shared helper too. One definition is the point.

Some results will differ from today. The text object now comes from a quad primitive, so it carries the primitive's mesh components and default material rather than a fresh GUI/Text Shader material. Whether text renders the way the games expect probably still needs a look in the editor. The old helpers here never set a scale, so `SetParent` kept each world scale at one, and `Text` passes `Vector3.one`, so local scale becomes one. Nothing else about names, parents or positions changes. The hand's text is created before `hand.SetActive(false)`, as now, so it still ends up inactive with its parent. Because the helper removes the collider, these labels won't add colliders that could interfere with clicks on the cards and die.

Both private helpers go away entirely once no call site here uses them. The `Text` helper needs to be reachable from this partial class, and it lives in the same partial `Scenes` class. The sibling files drop `TilesText`, `MyIslandsText` and `ShootingText` in favour of the same call. The game message in the shared setup also moves onto it, with its half-height scale applied afterwards.

A test should build each affected scene and check several things for every text child: the exact name ("New Text", "OddlessEvenmore Playing Text", "Coord", "Owner", "People", "Farms", "Marker"), the parent, and the local position. It should also check that each child has a TextMesh with empty text, and has no BoxCollider. For the Oddless Evenmore hand, it should confirm that the hand stays inactive.